The "frmTiposTamanhos" form (types and sizes of custom products) opens, but its buttons do nothing when clicked. Sair, Novo Tipo, Novo Tamanho and Editar are dead. Selecting rows in the product and size grids does not refresh anything, and the form's load logic never runs. The form needs to respond to the user again.

In InitializeComponent the controls are created and added to the form, and its Name is set to "frmTiposTamanhos". But no event subscriptions are registered there for btnSair, btnNovoTipo, btnNovoTamanho, btnEditar, the two grid views gdvProdutoPers and gdvTamanho, or the form's Load. The handlers probably already exist in the code-behind under the names btnSair_Click, btnNovoTipo_Click, btnNovoTamanho_Click, btnEditar_Click, gdvProdutoPers_FocusedRowChanged, gdvTamanho_FocusedRowChanged and frmProdutoPersonalizdo_Load. Because nothing subscribes them, the form loads empty and inert.

I'll add the subscriptions in the designer file, next to the Controls.Add calls and before ResumeLayout. That is not where the designer keeps them; the other designer files register each subscription in its control's own section, as with txt_cdProduto.KeyDown. The grid views need DevExpress's FocusedRowChangedEventHandler, not the plain EventHandler. The Load handler keeps its unclear name, frmProdutoPersonalizdo_Load, so it must match the code-behind exactly, and I still need to check those signatures. A manual test should confirm that each button fires, that changing rows in both grids refreshes dependent data, and that Load populates the grids.